Writing a scene's fade time to a Dynadimmer node currently sends four bytes. The fade field on the device seems to be two bytes wide, so the value comes out wrong and may spill into the next scene field. The fade should be written at the correct width.

In DynadimmerSceneNode, the scene write stores the dim level as one byte at sceneAddress plus ConstantLookup.oo(2), then writes the fade at sceneAddress plus ConstantLookup.oo(7) in bank ConstantLookup.oo(26). It casts scene.Fade to uint and passes it to Utility.Conversion.ToBigEndianByteArray, which probably yields four bytes. If the device's fade slot is two bytes, a big-endian four-byte value puts zeros in the two high bytes where the fade should go, so the real value lands two bytes too late and overwrites whatever follows. That would make fades read back as zero or garbage.

The fix I'd make is the narrow one: cast to ushort so the same helper emits a two-byte big-endian array. I'd rather not slice the four-byte result, because the width should come from the type. I still need to confirm a ushort overload of ToBigEndianByteArray exists and that the field really is two bytes at offset oo(7). Fades above 65535 would now truncate silently, so scene.Fade's range needs checking. A test should check that the payload is exactly two big-endian bytes at the fade offset.